When the shadow map resolution changes after the first shadow computation, the existing render texture keeps its old size, so shadows render at the stale resolution. A later size change should take effect: the surface should be rebuilt at the new size and the shadow camera should render into it.

The texture getter currently rebuilds `__renderTexture` only when it is null. When it exists but is not created, it takes the other branch. Its comment says outright that a later change to `textureSize` does not resize an existing texture. `__init` builds `renderCamera` once and returns early afterwards, so the camera keeps whatever target it was first given. Changing the size in `StartComputeShadowMapTex` therefore has no visible effect. I could rebuild the camera in `__init`, but recreating the prefab instance is heavy and unnecessary. Instead, I'll also treat a width mismatch against `textureSize` as a reason to rebuild in the getter.

The edge cases are these. The old texture must be released before replacement so it doesn't leak. The camera may not exist yet when the getter first runs, so the `targetTexture` reassignment needs a null check on `renderCamera`. The texture is square, so checking `width` alone is enough. I'll update the `__init` comment so it no longer claims the camera reuses its texture. A test should change `textureSize` between two computations and assert that the new texture has the new width, that the camera targets it, and that the old texture has been released.